The point-encoding code in the maps module is hard to follow because its local variables have generic names: the parsed XML element is called `response1`, the paired value is `result2`, and each 5-bit piece is `val1`. Anyone checking this encoder against the service's compressed point list has to work out what each name means first. The names should say what each value is, and behaviour must stay exactly the same.

The verification routine walks down the response XML through ResourceSets, ResourceSet and Resources to the CompressedPointList element. It reads that element's Value and compares it with what `encodePoints` produces locally. Inside the encoder, each point's latitude and longitude deltas are zigzag-mapped. The two results are then paired into one number with the (a+b)(a+b+1)/2 + a formula, and that number is emitted in 5-bit groups from the lowest up, adding 32 when more groups follow and indexing into the 64-character alphabet. The logic is fine. The names `response1`, `result2` and `val1` are the problem: they sound like leftovers and are easy to confuse with `result`, the output string. I'll call the element `compressedPointList` after the tag it holds, the paired value `combined`, and each emitted piece `chunk`.

This is purely a rename inside method scope, so the arithmetic, the loop condition `combined > 0`, the alphabet string and the existing comments all stay as they are. That includes the noted quirk that a zero pair emits no character. I don't want to fold in any behavioural change here, because that would make it harder to confirm the rename is neutral. I need to check that the new names don't shadow anything else in those methods. Existing tests should pass unchanged. A useful one pins down the encoded output for a known point list, including a repeated point, so any accidental change shows up.